The neuron tracer's tile-processing code does not build against the current libraries. It imports the static tracing helpers from a namespace where they no longer live. It switches on pixel-type names that the ipl pixel type enum does not have. Its preview layer descriptions use layer types that do not exist. PixelSize is probably ambiguous as well. Until this is fixed, the tracer cannot compile or run. Please make it build again without changing its behaviour: the same tile cropping for 8-, 16- and 32-bit images, and the same three preview layers in the same order.

Today the file pulls in TracingUtil statically from calnera.analysis.tracing.neuronTracer, but the helper class sits one level up in calnera.analysis.tracing. The switch that builds the cropped local image matches calnera.ipl.PixelType.UInt8, UInt16 and UInt32. The enum in this code base names those members UChar, UShort and UInt. In the preview descriptions, the tubularity and seeds layers use PreviewLayerType.GetPeakMinMaxValues and GetPeakValues, which do not exist. PixelSize is used here, and both calnera.ipl and calnera.ImageAbstraction probably expose a type by that name, so the bare name is likely ambiguous.

I'll fix each reference at its point of use rather than adding shims or renaming upstream types. For PixelSize I'll add a using alias to calnera.ImageAbstraction.PixelSize, which is what the sibling tracer files are getting too. It keeps both namespace imports and settles the ambiguity once. The pixel-type cases keep their byte, ushort and uint buffers unchanged; only the case labels move to UChar, UShort and UInt. For the preview layers, the tubularity map is a continuous distance image, so it becomes PreviewLayerType.Channel. The seeds are point markers drawn over the image, so they become CellMarkers. Result stays Traces.

The order of the description array matters because RunVesselness writes into PreviewLayers[0], so tubularity has to stay first; I'm not reordering anything. Other pixel types still fall through to whatever handling the switch already has. The sibling files need the same kind of cleanup: the PixelSize alias, unused namespace imports, and enum member names such as Thresholded and Complete. A test should confirm the file compiles. It should crop a tile for each of the three pixel types and check the buffer contents and size. It should also check that the preview descriptions come back with ids tubularity, seeds and Result, in that order, with the new types.